Several identifiers across the game scripts are misspelled. Examples are the enemy's target-point field "Spacial" instead of "Spatial", the level selector's "secondland" vectors, the towers' "originl" parameter, the spawner's "Ennemies" dictionaries, and the waves manager's "siffcultStr". These typos make the code harder to read and search, and they invite new copies of the wrong spelling. The identifiers should be spelled correctly throughout, and game behaviour must not change at all.

In the Enemy class, a private Vector3 named nextSpacialVectorWithDistance holds the next node's position shifted sideways by distanceOffset along the node's right vector. CheckCurrentNode uses it to decide whether the enemy has arrived, which happens when the enemy is within 0.3 of that point. The movement routine also sets it, then overwrites its z with ParallaxSystem.instance.GetZ of its y, then moves the enemy toward it with Vector3.MoveTowards. The node it points at is already named nextSpatialNode, so the field's spelling is simply inconsistent.

I'm renaming the field to nextSpatialVectorWithDistance at its declaration and in every place that uses it. Nothing else in those expressions changes: the 0.3 threshold, the z override and the speed * Time.deltaTime * 0.1f step all stay as they are. The field is private and, since it is not public, Unity probably doesn't serialize it, so no scene or prefab data should depend on its name. That makes this rename different from renaming a public field, which could lose inspector values.

The same cleanup covers other files. In LevelSelectorManager, secondland becomes secondIsland. In Tower.Init and the FireBoltGun override, originlSpot becomes originalSpot, and both signatures change together. In Spawner, Ennemies becomes enemies. In WavesManager, siffcultStr becomes difficultStr. These names are all private fields, parameters or locals, and none of them are string keys, so the JSON lookups and the Resources paths are untouched. Other subclasses of Tower that override Init still need a look so their parameter names stay consistent. A compile check is the main verification. A play-through should then show enemies following their lanes and arriving exactly as before.